The property path tracker inside BindableDataFormDataObjectSubscriber throws NullReferenceException when an object along a bound property path is null. This happens when the data form's root object is cleared, when an intermediate property such as Address is set to null, or when the tracker is disposed after its object went away. Some objects also raise PropertyChanged with a null property name to mean "everything changed", and that crashes the lookup too. Bindings should tolerate null segments and keep working once a real object comes back.

Today `Update(INotifyPropertyChanged newRoot)` unsubscribes from `Root.PropertyChanged` and then subscribes to `newRoot.PropertyChanged` without any checks. So if either the old or the new root is null, it throws. The recursion over `Parts` makes this worse. For each child tracker it calls `Root.GetType().GetProperty(tracker.Name).GetValue(Root)`, which fails when `Root` is null, and also when the property does not exist on the new root's runtime type. `Dispose` has the same unconditional unsubscribe. In `OnPropertyChanged`, `Parts.TryGetValue(e.PropertyName, ...)` throws on a null key, and a null property name is a normal way for objects to signal a refresh of all properties.

The fix is to guard rather than restructure. I only subscribe or unsubscribe when `Root` is non-null, and I use null-conditional access in the child update. That way a null root, or a missing property, passes null down and the child trackers detach cleanly too. I could instead skip updating the children when the root is null. But that would leave them subscribed to stale objects, so passing null through is better. Leaf entries whose tracker is null still get `OnPropertyChanged` raised, so the bound values refresh to whatever the new root gives. For the null-name case I just skip the `Parts` lookup. The existing `Root.GetType()` call inside that branch fires from a live root's event, so `Root` is probably non-null there.

Tests should cover several cases. Setting an intermediate object to null and then back to a new instance should fire notifications without throwing. Replacing the root with null and then disposing should not throw. Raising PropertyChanged with a null name should be handled. After re-attaching, changes on the new object should propagate again.